The font-resolution code has two private helpers that read on/off values from Word formatting elements. Their names, suffixed "3" and "2", say nothing about how they differ. One treats a bold or italic element with no value as "on". The other reports "not defined" when the value is missing. Their locals have cryptic names too. Anyone tracing the table, paragraph, run and default style layers for bold and italic has to open both helpers to see which rule applies. I want the helpers and their locals to have descriptive names. Behaviour must stay exactly the same.

Right now `TryGetValue3` takes an object and a ref bool. If the object is null it returns false. Otherwise it sets its result to true and checks whether the object is a `Bold`. If so, it writes true into `value` unless `Val` is present and explicitly false. Any other object is cast to `Italic` and handled the same way. Its doc comment already says a non-Bold, non-Italic object becomes a null cast and ends in the catch with false. `TryGetValue2` sits next to it. Its doc comment says a `Val` whose value is missing lands in the catch and reports "not defined". So the two helpers follow different rules for a bare element, and the numeric suffixes hide that difference.

This is about readability, not a defect. Every layer in the bold/italic resolution calls `TryGetValue3`: the document default, the table style, both paragraph-style paths, the run style, and finally the run's own properties to get `pAnyBold` and `pAnyItalic`. When reading `boldToggle["table"]` or `boldToggle["paragraph"]`, you want to know the call follows Word's toggle-property rule, where presence without `val` means on. The current name does not tell you that. I'll rename it to `TryGetToggleValue`, and `TryGetValue2` to `TryGetBooleanValue`, since it reads an explicit boolean. Inside the toggle helper, `b2` and `i2` become `bold` and `italic`.

The code might seem to invite merging the two helpers into one, or at least cleaning up the `false == (null != x.Val && false == x.Val.Value)` conditions. I'm not doing either. The helpers really do answer "is this defined?" differently for a missing value, and merging them would change results for whichever callers rely on the other rule. Rewriting the conditions or the try/catch layout is also out of scope, because I want the change to be provably behaviour-neutral. That includes keeping the existing fall-through for objects that are neither `Bold` nor `Italic`. I won't touch the return-value comment on the boolean helper either, apart from the name.

Both methods are `static` with no access modifier, so they are private to the class. Renaming them should not affect anything outside it. I'll still search the project for the old names in case something refers to them by string. The comments need updating as well. The boolean helper's summary mentions `TryGetValue3` by name. The trailing comment on the `pAnyBold` line also mentions it, in Chinese, and it should name the new method so it stays accurate. Any callers of `TryGetValue2` in this file also need the new name, and I'll grep for them rather than assume they don't exist.

On edge cases, nothing should shift. Null input still returns false and leaves `value` alone. A `Bold` with no `Val` or `Val` true still sets `value` true. The helper still returns true whenever the element exists, which is how callers decide that a layer "defines bold". `ref ret.IsBold` and `ref ret.IsItalic` are still passed straight through, so the defaults are populated the same way.

A test should pin the helper's outputs before and after the rename. The cases are: `Bold` with no `Val`, with `Val` true, and with `Val` false; the same three for `Italic`; and null. For each, check both the return value and `value`. A higher-level check that resolves a run through table, paragraph and run styles should produce identical `IsBold` and `IsItalic` values, so no call site was mis-renamed to the other helper.